When the call manager rotates recording files and triggers reconciliation, it still uses the RecordingStorage enum from the old common models package. It should use the shared DTO enum that the reconciliation service now expects, and target both cloud and local storage.

Right now the file aliases RecordingStorage to DrameNix.Common.Models.RecordingStorage. After rotating audio recording files by device, it calls _callRecordReconciliationService.Reconcile with RecordingStorage.All. The reconciliation contract is probably moving to the DrariRia.Dto enum, so the old type no longer matches what that service accepts. The DTO enum has no member named All. Its closest equivalent appears to be CloudAndLocal. The simplest fix is to repoint the using alias and not fully qualify each use, so every reference in this file follows the new type.

I still need to check that CloudAndLocal really covers the same storage targets that All did. I also want to grep for any other use of RecordingStorage in this file or its callers. The old package reference may be removable once nothing else depends on it. A test should confirm that an update event reconciles the rotated file name against both cloud and local storage.